The calibration preview code leaks GDI+ objects on every refresh. Bitmaps, graphics contexts, pens, fonts and brushes are never released, so handle usage grows during long sessions. Failures are also swallowed silently. The preview should release its resources and surface any error it hits.

On each pass this method does three things. It clones the 188 by 120 region of the 200 by 150 buffer into cloneBitmap, scales it by 4 into FinalSource, and draws labels onto it with a Graphics, pen, font and red brush. None of these objects is disposed. The Bitmap that cloneBitmap held before the new clone is simply dropped. bmp and remasteredImage are also left for the finalizer. The catch block is empty, so a broken frame vanishes without a trace.

I'll dispose the old cloneBitmap before reassigning it. Once picSizeChanged has produced FinalSource, I'll dispose the clone, bmp and remasteredImage. I'll release g, pen, font and redBrush after drawing and before DoTorritixCapture. FinalSource must stay alive because it is the result. I'll show er.ToString() in a MessageBox instead of ignoring it. Sibling forms get the same explicit Dispose treatment. A test should confirm that GDI object counts stay flat across repeated refreshes.